Several error and status logging calls in this form's code no longer build against the shared logging routine, `Default.DSUtilLog`. They take the executable name from `Default`, and they label two arguments with parameter names (`ErrNumber`, `PrintToConsole`) that the routine's signature does not match. Other forms already call the routine with the executable name from `DSConstantArea`. These calls should build again against the current logging routine. Every message, detail text, code and flag must stay the same, so logging and error reporting in the data-source and refresh paths behave as before.

Every failing call in this file has the same shape. It passes a message and exception details to `Default.DSUtilLog`. Next come the executable name, read from `Default.ETLExecutableName`, and a numeric code, labelled `ErrNumber:` in all but the two connection-failure calls. After that comes a boolean labelled `PrintToConsole:`, followed by three more booleans passed by position. The affected calls are the missing-columns notice and the two "unexpected behavior" catches (1077 and 1078). The rest are the `bDsProperties_Click` and `bDsRefresh_Click` catches, the two connection-failure early returns, and the two `ReprintDWNode` paths. The code passed is 1, `IconCode_append` or `IconCode_allEdit`. The labelled boolean is `false` everywhere except the `ReprintDWNode` outer catch, which passes `true`.

The other caller I am updating alongside this one already reads the name from `DSConstantArea.ETLExecutableName`. That tells me the constant's home is `DSConstantArea`, not `Default`. The same caller also named its fifth argument `notifyErrorOnlyOnceADay` and is now switching it to a plain positional `false`. So the name of that slot is not settled in a way I can rely on, and `PrintToConsole` here is almost certainly not what the routine calls it. Named arguments that match no parameter are a compile error. Mixing named and positional arguments also depends on each name sitting in its own slot, so a wrong label breaks the whole call.

One option is to rename the labels to whatever the routine declares today. I prefer to drop the labels for these two slots and pass the values by position. These calls fill the parameters in declaration order anyway, so dropping the names keeps each value in exactly the slot it occupied before. It also stops the call sites from depending on parameter names that have already changed at least once. Adding a forwarding `ETLExecutableName` property on `Default` would be another way to avoid touching the calls. I would rather point directly at `DSConstantArea` to match the other callers than keep two paths to one value. I still need to check whether `Default` keeps such a member at all.

The values need care. The fourth slot must keep receiving 1, `IconCode_append` or `IconCode_allEdit`, whichever each call passed before. The fifth must keep its `false`, and `true` in the `ReprintDWNode` outer catch. The remaining booleans (`bDebug_on`, `ComandLineAtive` and the trailing `true`/`false`) stay untouched. In `bDsRefresh_Click` the argument list spans lines, and the continuation line with `bDebug_on` has to stay in place after the now-unlabelled `false`. In the inner `ReprintDWNode` catch, the call to `Default.ETLExit(0, 12)` right after logging stays as it is.

Beyond this file, any other caller that still uses `Default.ETLExecutableName` or the old labels will fail the same way. A project-wide search for both is needed before building. The `DSMain` caller is already being converted in the same spirit, with `asPopup` becoming `DSUL_DisplayMessage` there. Whether anything else still reads `Default.ETLExecutableName` needs a look.

Verification is mainly that the project builds. Beyond that, a test or manual check should confirm a few things. A forced exception in `bDsRefresh_Click` or `ReprintDWNode` should still produce a log entry with the same message text and exception details. It should carry the same executable name and the same code (1 or `IconCode_allEdit`). The `ReprintDWNode` outer catch should still pass `true` in its fifth slot while the others pass `false`. A simulated `ConnectionFailure` should still log `Message_Unable_Connect` with `IconCode_append` and return early.